Reading a fan's temperature input selection returns data for the wrong fan on boards where a fan's virtual index differs from its chip register index. Both getters in the AMD fan code should report the temperature source of the fan the caller actually asked about.

In the two methods that read the temperature input selection, physicalFanControlIndex is set straight from fanControlIndex, and the comment even says the virtual-to-physical table is skipped. That index is handed to m_iteMgr.GetTemperatureInputSelection, which works in chip register terms. So whenever m_virtual2PhysicalFanControlTable maps a virtual index to a different physical one, we read another fan's register. The first method then runs the result through RetrieveFanTemperatureInputFromTable, and the second returns it raw. Both are wrong in the same way. The fix is to route fanControlIndex through m_virtual2PhysicalFanControlTable.Virtual2PhysicalIndex in both places. That is probably how the other fan-control paths in this class already do it, though I still need to check. The misleading comment also has to be rewritten.

Passing the virtual index through by chance gives the right answer on an identity mapping, which is probably why this went unnoticed. How Virtual2PhysicalIndex deals with an out-of-range index is still open. Both calls sit inside the existing try blocks, so any exception it throws stays handled by the current catch path. A test should use a non-identity table and assert that GetTemperatureInputSelection receives the mapped physical index, with the expected selection coming back from both getters.